In the WiFi setup window, the save and load buttons do nothing when clicked. The script in scripts\WIFI.SCR cannot be loaded into the text box or written back from it. This leaves the WiFi setup unusable for editing that script.

In WiFi_Setup, File_Save_Click and FileLoad_Click have the right signatures for click handlers but carry no Handles clause. Unless the designer wires them up somewhere, they are probably never called, so the buttons are inert. FileLoad_Click would read scripts\WIFI.SCR into File_Save_txt and set FileName_label. File_Save_Click would take the text box contents and normalise vbNewLine to vbCrLf. I'll attach each one with Handles File_Save.Click and Handles FileLoad.Click, which is how the rest of this codebase binds events. Adding AddHandler calls in the constructor would be the other option, and it would be out of place here.

Elsewhere in the project, the WiFi menu item's handling moves to the Form1 partial, which pauses Timer2 around ShowDialog. The old WiFiToolStripMenuItem_Click loses its Handles clause, so the item is probably bound only once, but that is worth confirming. I should check that the designer file declares File_Save and FileLoad WithEvents under exactly those names, or the Handles clauses won't compile. I also need to confirm that nothing else hooks these buttons, or a click would fire twice.

A test should click Load and see the file's text and path label appear. It should then click Save and confirm the file on disk holds the edited text with CRLF line endings. A missing scripts\WIFI.SCR still throws from ReadAllText, and that behaviour stays as it is.